Several things go wrong when viewing, exporting and replacing images. A 16-bit colour with its top bit set makes the blue value go past 255 instead of staying in the 5-bit range. Exported BMP and PNG files are named by gluing the chosen folder and file name together with a hard-coded backslash. After replacing an entry, the viewer may keep showing the old picture. A smaller replacement without "with offset" is padded to 2 bytes less than the old entry. The image shown, the files written and the data replaced should all be correct.

In return16Color the colour is read as a big-endian 16-bit value. Red and green are masked with % 32, but blue is taken as bbb >> 10 with no mask, so bit 15 ends up in the blue value. When that bit is set, blue can reach 63 before the shift and 504 after it. That is outside the 0-255 range Color.FromArgb accepts, so it probably throws, or at best gives a wrong blue. The doc comment says bits 10 and up make blue, which matches the unmasked shift. I'll mask blue with % 32 like the other two channels and change the comment to say bits 10-14. Then 0x801F decodes the same as 0x001F: red 248 and no blue. A test should check exactly that pair, and also that 0xFFFF gives 248 for all three channels.

The BMP and PNG export paths join folderBrowserDialog1.SelectedPath, a literal backslash and the file name. If the selected folder already ends in a separator, for example a drive root, the path gets a doubled separator. Path.Combine handles both cases and leaves the names unchanged, so I'll use it in the save16bmp call, the save256bmp call and the bo.Save call. The naming scheme (archive name, 3-digit entry, underscore, 2-digit sub-image) stays as it is.

In the replace routine, changemain is called after unkoko has been updated. changemain probably compares its arguments with the current index and skips decoding when nothing seems to have changed. If so, the viewer keeps showing the old image even though the data behind it is new. Setting index to -1 early in the routine, before the size check and the early return, should force the next changemain to decode again whichever branch is taken. I still need to check how index is used inside changemain, to be sure -1 is never treated as a real entry and cannot cause a wrong lookup.

The padding branch builds the new entry from the replacement bytes plus new byte[length - length2 - 2]. So the result is 2 bytes shorter than the entry it replaces, just as the comment says. Depending on the condition that guards this branch, a size difference of 0 or 1 would also make that array length negative and throw. Padding by exactly length - length2 keeps the entry at its old size and rules out a negative length whenever the replacement is not larger. I'll fix the comment to match.

Tests should check that after padding, the replaced entry's length equals the old length and its tail is zeros. They should also check that replacing an entry with data of the same size does not throw. Finally, the displayed image should match the new bytes straight after the replacement, without picking another entry first.